The collector misfiles or loses data on machines with several product versions. Registry keys all get whichever version was read first, and a one-digit version such as "3.6" comes out wrong. Crash dumps like "Blizz11_0054F553.mdmp" are filed under their hex suffix instead of version 11. A second connections log makes collection throw, and collection can hand back a null AppData log list. Each version's data should land under its own major version, and these cases should never crash the run.

Today `GetCurrentVersion` sets `m_currentVersion` only once, from the first "Version" value it meets, and returns that cached value on every later call. So every later registry key is labelled with the first product's version. It also takes `Substring(0, 2)`, which gives "3." for "3.6". I want each call to read its own entries and take the part before the first dot, giving "Version3" or "Version15". I still keep the first version found in `m_currentVersion` so that a key with no Version value falls back to it. Dropping the cache entirely would leave such keys with nothing.

For dumps, the mapping reads `tokens[1]` after splitting on '_'. That is the hex address, not the version, and it throws IndexOutOfRange before the try block when the name has no underscore. I'll take the digits of the first token with a regex instead. "Blizz14_0054F553.mdmp" then gives 14, and a name without '_' no longer throws. I need to check that the file imports System.Text.RegularExpressions. A first token with no digits gives an empty match, so it is worth checking what the caller does with that.

When a version already has a "Connections" entry, a second connections log makes `Dictionary.Add` throw on the duplicate key. I'll append the path to the existing `logFilesInAppdata` instead. `m_appDataLogs` gets an empty list as its initial value, so `GetCollectedData` never passes null when AppData reading fails early. The sibling collector needs the same fixes in its own field, dump parsing and temp-directory check. Tests should pin down several things: "Blizz14_0054F553.mdmp" appears under "Version14", and nested registry keys with values like "3.6", "9.0" and "14.1" each get their own version. Two connections logs should both be kept.